The test classes each carry their own copies of the same small helpers: waiting for a job of app x to finish in a folder, pulling the processor chain out of default.xml, and writing multi-page test PDFs with iTextSharp. These copies have already drifted apart. For example, this file reads the chain with a different pattern than the prepop tests do. I want one shared version of each helper so every suite builds its chain and detects job completion the same way.

StartApp currently gets the chain by running a greedy Singleline regex over default.xml and taking everything between the Processors property's list tag and the last closing list tag. The prepop tests instead collect the individual ForwardingProcessor object elements and take the first two. I'll put a single chain extractor on the base class that returns those ForwardingProcessor objects, and here I'll concatenate all of them. That is equivalent only if the Processors list holds nothing but ForwardingProcessor objects. I still need to check default.xml for comments, other object types, or nested lists that the greedy capture used to carry along. Once that is settled, the Regex using directive can go from this file.

The private Ends here takes a job number, while the copies in other classes hard-code 1_x.pji. The shared version keeps the job parameter with a default of 1, so both kinds of call work and this file's copy can simply be deleted. I'm also lifting the repeated iTextSharp document writing into one helper that takes a page size, a list of page texts, and optional info headers, and that disposes the file stream. No behaviour of the product changes, so the check is that the existing tests here and in the other suites pass unchanged.